After the weapons loader sees a newer server version, it stores that version under the wrong key. The next launch's local version check never finds it, so the stored version and the server version fall out of sync. The saved version should be readable where it is looked up.

In both places where `cw.result == 1` reports a new server version, the loader calls `SaveLoadData.saveInt(url, serverVersion)`. `url` is whatever address the request just hit, so the saved value lands under a key that probably changes with the request and that the version lookup does not read. The fix is to write under a stable key chosen by `useLocalServer`: `VERSION_LOCAL_SERVER_URL` for the local server, `VERSION_REMOTE_SERVER_URL` otherwise. That also keeps local and remote versions from overwriting each other. I would rather not reuse `BUNDLE_NAME` as the key, as the old test assumed.

Both write sites need the same edit, including the branch that sets `sync = true` for the next run. I still need to check that `GetCurrentLocalVersion` reads the same `useLocalServer`-dependent key. The boot test should go through `GetCurrentLocalVersion()` and expect 2 after loading "room", rather than reading a raw key directly.